When a user changes the selected output action on the button-registration screen, only the generic reload callback runs. Nothing tells the screen which action type was picked, so it cannot rebuild its output section for the new choice. That section needs to follow the chosen type.

Right now the SelectedWorkflowAction setter stores the new WorkflowTemplateDisplayObject and calls ReloadOutputAction if one was supplied. That callback takes no arguments and may be null, so the screen never learns which WorkflowActionType was chosen. The button-registration view model switches on CurrentActionType to choose between the SaveLocal, OpenApplication, SendEmail and SaveCloud parts, so it needs the type itself. I'd rather not change the signature of ReloadOutputAction, because other callers depend on it. Instead I'll add a public event, SelectedItemChangedEvent, that carries the WorkflowActionType, and raise it right after the reload callback in the same branch.

Subscribers are optional, so I'll use null-conditional invocation. The event fires only in the branch where the new selection is taken, so it won't fire in the else path. The button-registration side still needs to subscribe to the event and rebuild its parts, and that still needs a look. A test should pin down that changing SelectedWorkflowAction raises the event once with the new item's ActionType, and that it works with no subscribers and with a null reload callback.